The command builders on this controller class are hard to find and use. Most are named after the controller command number they queue, but some still use vague names, and many force callers to pass `lastUpdatedOn` and `isForDb` even when they only want the defaults. The elevator access-level configuration (command 501) still sits in a general part of the class under a descriptive name, away from the other per-command builders. It should be organised and named like them, and behave exactly as it does today.

`SetElevatorAccessLevelConfiguration` builds a `CC_ELALVLSPC` with `lastModified` at zero and `scp_number` from `ScpId`. It takes `max_elalvl` and `max_floors` from `InstanceSettings`, each falling back to 128 when the setting or `InstanceSettings` is null. It then reads `DestinationDispatchSettings` from the model when that is an `Ep4502Info` or an `Lp4502Info`. Otis, ThyssenKrupp and Kone settings all set `floor_flags` to 0x0001 when the site has front and rear floors. Otis also sends its floor offset, with a negative value sent as 0. Kone also sends `max_cab_access`, capped at 32000. The method queues everything as command 501 with the caller's `lastUpdatedOn` and `isForDb`. The logic is fine. The problem is where it lives and what it is called, since the surrounding builders are being renamed to the command-number convention and given optional trailing parameters.

I will take the method out of this block and put it with the other per-command builders, named by its command number. I am not rewriting it. The body should move unchanged: same defaults, same vendor branches, same clamping, same command number. A behaviour change hidden inside a move is hard to review. Whether it gets optional parameters like its neighbours is a separate choice. Not every builder gets defaults; the BACnet login one keeps required ones.

Every caller of the old private name has to be updated, probably in the controller setup or download path. That still needs a look across the partial class files. A test should pin the fields of the queued 501 entry for each case: no dispatch settings, Otis with a negative offset, ThyssenKrupp, and Kone above 32000. It should also check the 128 fallbacks when `InstanceSettings` is null.